On the reception screen, looking up a client id that doesn't exist only changes the name label to say the client doesn't exist. The previous client's status, presence, photo, appointments, vouchers and window title stay on screen, so staff can act on the wrong person. A missing client should leave the screen blank.

Right now the load routine in frmRecepcion stores _clienteId and then calls _acc.Ficha(clienteId, null). When that returns null, it sets lblNombre to the "Recepcion_NoExiste" text and returns. Everything else is left as it was: lblEstado, lblPresencia, picFoto, the dgCitas and dgBonos grids, and the form's Text. So the screen shows the old client's details under a "not found" name. Keeping _clienteId stays as is on purpose, since the existing comment says the id is kept even when no record is found.

The fix is to clear each of those controls in the not-found branch before returning, and to reset the title to the plain "Recepcion_Titulo" text. The photo needs care. I take the old Image, set picFoto.Image to null, and only then dispose the old image, so the PictureBox never holds a disposed bitmap. Setting both grids' DataSource to null empties them. I also update the branch comment so it matches what the code now does.

A test should load a client that exists and then one that doesn't. It should check that the labels are empty, the image is null, both grids have no rows, and the title is the default.